The gacha test for gacha 1's button 3, the special Recommended draw, should prove that the button is blocked because its play limit is used up. Today it asks the general purchase check, which can also fail because the player holds too few jewels.

After drawing "Recommended/Special", the test asserts that canPlayCounts is 0. It then calls CheckGachaExec with CONDITIONTYPE.SALE, expects false, and expects check.errType to be LIMIT_NUMBER. CheckGachaExec is probably a combined check, and the player has only 20 jewels, which is too few. So a false result does not show which condition failed, and the error type it records may depend on the order in which it tests cost and limit. That makes the assertion either misleading or fragile.

I want to ask only about the limit. I will call CheckGachaLimit on the same button with the same CheckResultData. It should return true, meaning the limit is reached, and errType should still be LIMIT_NUMBER. I could instead give the player more jewels so that only the limit can fail. That would change state that the later RequestOrderGachaV2Result call with isSale = 1 relies on, so I am not doing it. I will add a short comment noting that the jewels are also insufficient. The test should pin down three things: canPlayCounts is 0, the limit check reports true, and the error type is LIMIT_NUMBER.